On the first scene, pressing Escape from level select or from settings should only go back. It should not also quit the app. Pausing with Escape during play also fails on later rounds: once the game has been continued, the same press pauses and then resumes at once. Both should behave predictably.

In the Escape branch of Update, when inGamePlayPanel is active I call OnPause and start FalseBooleanValue. The comment there says flag stays false until that coroutine finishes, but nothing actually clears flag. The pause-panel check further down runs in the same Update. Once flag has become true again, probably after the first pause/continue cycle, that check sees the freshly shown pausePanel and continues straight away. The fix is to set flag to false right before starting the coroutine. The test should press Escape, wait about 1.1 seconds, call OnContinue, press Escape again, and assert that pausePanel is shown and inGamePlayPanel is hidden.

The quit check at the end only tests Application.loadedLevel < 1, so on scene 0 it fires even when the same press has just backed out of settings or level select. I capture a backOnly value at the top, before any branch runs. It is true when homePanel is slid away (localPosition.x != 0) or setting is active. Checking this afterwards would not work, because OnSettingBack and the level-panel handling change that state during the same frame. The quit check then also requires that backOnly is false. The x != 0 test is an exact float comparison, so I still need to check that the slide animation really ends at exactly 0.